After killing enemies in the first fight, the on-screen money display (the "moneyValue" text) does not reliably show the player's current coin total. The HUD value should match the player's actual coins after kills, so players can trust what they see.

The fight test taps AttackButton four times, then checks that SceneManager.EnemyKillCount is 2 and that Player.exp is above zero. Nothing checks the money shown on the HUD. Killing enemies probably changes the coin total, but the "moneyValue" text is likely not refreshed at that moment, or only refreshed somewhere else, so the display falls behind. I want the fix in the code that updates coins, probably in another file, so every change to the coin total also rewrites the label. Polling the value from the UI every frame would also work, but that hides where the update really comes from.

In the test I add one assertion right after the exp check: Text("moneyValue") must equal Coin.ToString(). It compares against the live coin value, not a fixed number, so it still holds if drop amounts change. It sits before the door loop, so the extra attacks and upgrade taps there cannot hide a stale label.